The user-consent request dialog has two faults. When a consent request is sent while a status poll is already running, that poll's stale opt-in state can clear the pending flag early, so the dialog shows the old state. Also, the dialog opened from the static helper is never disposed after it closes.

Right now the poll reads fresh opt-in data from _system.UserConsent under its own lock. Then, under lock(this), it stores _optInRequired and _optInState and sets _dirty to false without condition. The wait in updateForm ends when that flag clears. If Request sets _dirty while a poll is already under way, that poll can write back values read before the request and still clear the flag. The form then stops waiting and shows the pre-request state.

My fix is to take a snapshot of _dirty under lock(this) at the start of the poll, and clear the flag only when the snapshot was already true. A poll that began before the request then leaves the flag set, and the next poll is the one that releases the wait. This needs no new counter. It relies on Request setting _dirty under the same lock, which I should confirm.

Separately, the static helper calls ShowDialog on an undisposed UserConsentRequestForm. Wrapping it in a using block disposes it after close.

A test should check that a poll which started before the flag was set leaves it set, and that the following poll clears it.